Several local names in the plane movement script say the wrong thing. The keyboard throttle step is called `improveHardDifficultly`, the downward raycast vector is called `castOrigin` although it is a direction, the speed floor is called `coloured`, the exhaust forces are `modified` and `modifiedtwo`, and the explosion sound source is `_AudioSource`. The comment on airport-name matching also reads like an unfinished question. Anyone tuning flight or grounding code is misled by these names. I want them to describe what each value is and the comment to read cleanly, with flight behaviour left exactly as it is.

This is a readability pass on the plane movement script. The names I am replacing do not describe their values, and some point the wrong way. In the development-mode throttle block, `improveHardDifficultly` is the per-second rate applied when Space, P or L is held. It is multiplied by `Time.fixedDeltaTime`, and the nearby comment already calls it one unit per second. It has nothing to do with difficulty, so I am calling it `keyThrottleRate`. The value stays 1, and the once-per-physics-step guard on `developmentModeThrottleTime` stays as it is.

The grounding code is the misleading case. `castOrigin` holds (0,-1,0), but it goes into the direction parameter of `Physics.Raycast`. The origin is `transform.position`. Someone reading `castOrigin` could easily think the ray starts at a fixed world point, so I am renaming it `castDirection`. The vector is used twice: in the ground check, with `groundHitDist + 0.05f`, and again further down in the wind section, which casts with `settings.stormEffect.windDistanceLerp` and reuses `groundHitInfo`. Both uses have to change together or the wind block will not compile. The ground check depends on short-circuiting. When `speed < minimumAirspeed`, no ray is cast and `groundHitInfo` stays default. Renaming does not touch that ordering, and I am leaving the condition as it is.

`coloured` holds the lower bound for `Mathf.Clamp` on `speed`. It is `minimumAirspeed`, or 0 when `grounded`. `lowestSpeed` says exactly that, and it fits the comment above the clamp. For the exhausts, `modified` and `modifiedtwo` become `leftExhaustForce` and `rightExhaustForce`. The two expressions are the same, `desiredSpeed / maxSpeed * maxExhaustForce`, so I could compute the value once above both blocks. But each block is guarded by its own null check on `leftExhaust` or `rightExhaust`. Keeping one local per side keeps the blocks independent and keeps this change purely a rename, so I am not merging them. Naming each variable after its side also reads better next to `leftForce` and `rightForce`.

In the explosion path, `_AudioSource` is the source added to the temporary `newEx` object. The underscore-and-type name looks like a field and says nothing about its role. I am renaming it `explosionAudio` everywhere it is set: clip, loop, playOnAwake, volume, the three pitch assignments, rolloffMode, and the disable/enable toggle. The pitch order matters and does not change. `BigExplosion` names get 1.0, others get 1.3, and `blimp` overrides both with 0.7.

The airport comment currently asks itself a question mid-sentence. I am rewording it to state plainly that checks run 1 to 10 in order, and that a name ending in "10" ends in 0 and so reaches only the last test. The `EndsWith` chain itself stays as it is.

Nothing outside this file should reference these names, because they are all method locals. The compiler will catch any use I miss, most likely the second raycast. There is probably no automated test around this MonoBehaviour. The check that matters is that behaviour is unchanged, which I would confirm in play mode. Key throttle should still move one unit per second and stay clamped. Takeoff and landing on a runway should behave the same. Exhaust force should still follow throttle on both sides. Explosion pitches should still be 1.0, 1.3 and 0.7 in the same cases.